Enemy skill effects choose their render layer with bare numbers like 11 and 10, spread across many skill classes. Nobody can tell what these numbers mean, and changing the layer setup would mean finding every one by hand. The layer choice should be named and kept in one place.

Right now DREnemySkillPenalty sets up the EnemyElementChange effect, calls SetLayer(11) on it, and then plays it. The same literal shows up in the element change, shield, recover, speed up, damage, reduce-skill-gauge and reduce-shot-time skills, and in the aura code in DREnemyCtrlBase. Layer 10 is used for the middle effects. The recover skill already passes a named layer for its non-static branch, so it is odd that the static branch still uses a plain 11.

I'll use DRConstant.Layer3DForeground for 11 and DRConstant.Layer3DMiddle for 10. The values stay the same, so nothing should render differently. These constants appear to be something SetLayer accepts directly, since the recover code is dropping its (int) cast on the enum. That needs checking against the SetLayer signature. A few comments still say "layer 11" and "layer 10". They are still correct, but they could now name the constants instead. To test, check that the element change effect's particles land on the same layer as before.